Our logger can lose or mangle log lines when more than one logger instance writes at the same time. Each instance locks on its own object, yet all of them share one pending-line queue and the same files. On rotation, the previous day's log is also deleted even when compressing it failed, so that history is lost for good. Writes should be serialized across all instances, and the old log should be removed only after its archive has actually been written.

Today `fileLock` is an instance field, but the comment on the queue says the queue is static and shared by every logger instance. Two loggers therefore take different locks while draining the same `logQueue` and appending to the same file. The line is also enqueued before the lock is taken, so a line can be picked up by another call's write. If the lock becomes static, every instance guards the shared state with the same object. Once the lock is static I can move the `Enqueue` inside it. Whoever holds the lock still writes out every pending line, so a line left behind by a failed write goes out with the next call's write instead of racing in.

The rotation in `createLogFileName` calls `SingleGZip` and then deletes `logFilename` whenever the file exists. `SingleGZip` catches every exception and only prints it, so a failed compression still ends in a delete. I will make `SingleGZip` return true after the archive stream has been written and false from the catch. The delete then happens only when the file exists and the archive succeeded. On failure the source file stays where it is. I prefer this to rethrowing, because an exception would escape into the logging call path. Swallowing failures and silently dropping the file is what caused this bug.

Edge cases: a failed compress leaves the old file behind. That is acceptable, though probably nothing retries it later. Tests should cover two instances logging concurrently with no lines lost or interleaved. They should also check that when compression fails, for example because the destination is unwritable, the original log survives rotation.